The mail tests exercise the mail logic directly, but nothing covers the path a player actually takes to get a task reward. In the running game, a completed task's reward is collected in the task window, the cube is kicked in the reward view, and the player presses Leave and goes through the result window. The reward should then arrive as a match reward mail whose attachment amount matches what the reward view showed. The attachment must be claimable exactly once. We need an end-to-end test in the booted game that guards this whole flow against regressions.

Today the file has a MailTests class that is IDisposable and ends with a polling helper that sleeps 5 ms per step and returns the result of `done()`. Those tests work below the UI. Nothing drives the booted client through the screens a player uses: the task window, the game reward view, the Win_RewardResult window, and back to Main/MainView. The reward mail is only worth anything if that flow produces it with the right amount, and if a second claim of its attachment is refused. I want a test that pins both down from the player's side.

I'll add a separate class in a Tests namespace that uses the BootedGame fixture, so the real game and its server are running. The existing helper returns a bool and leaves the assert to the caller. Here I'd rather assert inside the wait, and advance frames with PlayerHost.Commands.Frames(0.1f) while waiting, because the UI only moves when frames run. Otherwise the polling would spin against a frozen scene. So I'll give this class its own Until with a 30-second limit that asserts at the end. I won't bend the old helper, which the other tests rely on.

To set up the state I ask the server for task progress on the first task. I take its TaskType from the TextTitle in allTaskInfo, indexed by TaskId - 1, which assumes ids are 1-based and line up with that list. That is probably true, but it's worth a glance. Then I wait for CompleteTask to go above zero, close all windows, and click the task button by its path under Canvas/ViewRoot/MainView. Next I click GetButton and wait for GameRewardView to become the current view. The kick is a "touch 100 100" command. I wait until leaveButton is both active and enabled, because it probably appears before it can be pressed. I read the amount from the first rewardGrid child's RewardCountText before leaving. That depends on GameRewardView exposing leaveButton and rewardGrid statically, which I should confirm. UnityEngine.UI is needed for Text.

After Leave and the result window's BackButton, I wait for Main/MainView and for a mail whose Extra is "match_reward". I take the last such mail, since earlier runs in the same fixture may have left others. Then I assert that one attachment's Count, as a string, equals the displayed amount.

For the claim-once part I subscribe to NetClient.Instance.GetMessage and collect GetAttachmentMsg replies. I call GetAttachment, wait for mail.Geted, then call it again and wait for two replies. The first reply must report Succeeded and the second must not. I unsubscribe in a finally block so a failure doesn't leak the handler into the other tests that share the fixture.